When a level's high-score file turns out to be damaged and the chooser repairs it, the repaired data is written to a file named from levelNumber - 1. The read uses levelIndex. Repairs need to overwrite the same file that was read, so the broken file is fixed and no unrelated level's scores get clobbered.

In ControlLevelChooser, when repairData is set, the code builds a string from the GamePoints.Hs1_bak through Hs10_bak backups, ending with "|30|". It saves that to "Level" + (levelNumber - 1) + ".dat" under the Documents directory. The existing comment already admits that the read uses levelIndex. Whenever levelNumber - 1 differs from levelItem.levelIndex, the corrupt file stays corrupt and comes up for repair again on every visit. Worse, some other level's file gets the backup scores. I'm not sure how the two values relate across level packs, so the only reliable key is the one used for reading.

The fix is to name the file from levelItem.levelIndex and to reword the comment so it says the rewrite replaces the file that was read. I won't try to adjust the arithmetic on levelNumber, because that would only guess at the mapping. A test should put a damaged LevelN.dat in place, where N is a levelIndex that differs from levelNumber - 1, load the chooser, and check that LevelN.dat holds the repaired scores while the neighbouring file is left untouched.